The dream journey test forces every battle to be won through a debug switch. Because of that, it never shows that the lone hero who met the keeper can actually play floors 1 to 5 with real fights. It also does not check what the dream-death dialog says: the title, the floor reached and the groups beaten. Elsewhere, closing the diamond-purchase dialog over the death screen is tapped but never checked. I want the test to play the early floors for real and to force only the falls. It should pin the counts and the death-dialog text, and it should confirm that the purchase dialog closes, so regressions in these screens show up.

Right now `Dream_BossFloor_WakeByBell_ThenDeath` sets `BattleControl.Instance._debug_direct_win` to true before entering the dream. Every fight on floors 1 to 5 is therefore skipped, and the switch goes back to false just before the floor-6 fall. The fall then depends on the ordinary battle losing. That covers the chest and boss logic, but it says nothing about whether the hero can really get through those floors. It also leaves the death dialog's contents unchecked. All we assert today is that `_dream_dead_dlg` is open and which buttons are active.

I want the opposite arrangement. Floors 1 to 5 are fought automatically, with no win switch. Then I set `_debug_direct_loss` on floor 6 so that the two falls happen at once and don't depend on enemy strength. This only works if the dream enemies are weak enough for a level-1 hero. The scene setup has to provide that. Its comment about the pool says only that floor n draws from entries n..n+19 and that every tenth floor's boss is the dream's own, so the prefabs probably need weakening there, and I'll look at those numbers. I also need to make sure `_debug_direct_loss` exists on `BattleControl` and ends a battle as a defeat. I would rather force a loss than tune enemies to beat the hero, because the falls are not the point of this part of the test.

The death dialog should show its title, the floor and the kill count. For the screen dump to list them under the dialog, the inspector has to parent `_dream_dead_title`, `_dream_dead_level_count` and `_dream_dead_kill_count` under `_dream_dead_dlg` instead of the component's first dialog. A table of such placements handles that. The fields placed this way need to be filled after their host object exists. Once that is in place, the assertions can name the full paths, for example `_dream_dead_dlg/_dream_dead_title/_dream_dead_title: ui_dream_lost_in_dream`. The labels read as numbers joined to untranslated keys: `6ui_score_floor_end` and `11ui_score_group`. After `OnClickWake`, the title should disappear from the dump too, which shows that it truly sits inside the closed dialog.

The kill count is 11 when the floor-5 battle completes. I'll assert `GetKilledCount()` there, right after the boss battle and before opening the chest. Then I'll assert the same 11 in the dialog after the floor-6 fall. That confirms the forced loss adds no kill and that the count carries through to the dialog. The floor shown is 6, matching `GetDreamRecord_Level()`.

For the resurrect test, tapping `Utils.OnCloseBuyDiamondDlg` currently isn't checked at all. The dialog sits over the death screen, and a modal ordering bug could block the tap. I'll capture the screen after the tap and assert that it contains no "blocked" and that `_buy_diamond_dlg [open]` is gone.

There are edge cases to watch. The real fights take time, so `WaitBattle` has to cover each floor without timing out. Turning off the win switch must not leave the bell or the record logic relying on it. The doc comment should now say that the lone hero plays the run and that the result shows the floor and the groups beaten.